Each status line the console harness prints after a step shows a trailing "paused" only while the game is paused, and shows nothing at all otherwise. Anything reading this output has to infer "not paused" from a missing word. The last field should always state the state explicitly, "paused" or "playing".

After each input line the loop runs the frames and prints one formatted status line: time, active scene, player position, lives and scientist health. The last argument is `PauseMenu_script.GameIsPaused ? "  paused" : ""`. That makes the field optional, and the two spaces of separation live inside the value instead of in the format string. So a non-paused line simply ends after the scientist value. Parsing it, or comparing it against an expected transcript, means handling a variable number of fields.

I'll move the two-space separator into the format string between `{4}` and `{5}`, like every other field, and have the conditional return "paused" or "playing". That way the line always has the same shape. Any expected transcripts or tooling that match the old line endings probably need updating, and I should check where this output is consumed. A test should check that both states produce the word with the same spacing.